The baseline compliance status grid data no longer matches the current definition of the compliance status enum. This file still refers to the status values by old all-caps spellings (some of them, like NONCOMPLIANT and INCOMPATIBLE, differ even from the ones used elsewhere) and qualifies them through an alias to a Vim-scoped Integrity namespace. The statuses are now Compliant, NotCompliant, Unknown and Incompatible, used the same way across the compliance status code. The file should build against that definition, and each status should still show the same icon next to the baseline and baseline group names.

In this file, two TextWithImage getters switch on mStatus: one pairs mBaselineGroupName with an icon, and BaselineNameStatus pairs mBaselineName with one. Compliant maps to compliant_12x, not compliant to non_compliant_12x, unknown to unknown_12x, and incompatible to the warning image. Any other value falls back to unknown_12x. The cases are written as Integrity.BaselineComplianceStatus.Status.COMPLIANT, NONCOMPLIANT, UNKNOWN and INCOMPATIBLE, resolved through a `using Integrity = Vim.Integrity` alias. That alias and those spellings no longer fit. The sibling classes in this namespace are all moving to Compliant, NotCompliant, Unknown and Incompatible and refer to Integrity directly, so this file has to follow or the project won't compile.

I'll drop the alias so that Integrity resolves the same way it does for the neighbouring data classes. Then I'll spell the four cases with the new member names. I'm not adding a translation layer or comparing statuses by string. The switch should stay a plain enum switch, the same shape the rest of the namespace uses. That keeps the icon mapping readable, and the compiler flags any name that is still wrong. The behaviour must not move: each status keeps its icon, and the default branch still returns the unknown icon for anything unlisted. It is worth checking that nothing else in this file depended on the Vim.Integrity alias. Removing it could otherwise change what other Integrity references bind to.

Elsewhere, other files build filter lists with EnumUtils.ConvertEnumToString over these members. If that conversion uses the member name, the filter strings change with the rename. I still need to look at whatever consumes those strings. A test should check, for both getters, that each of the four statuses yields the expected text and image. It should also check that a value outside those four falls back to unknown_12x.